The upload-or-copy routine in the cloud storage class tracks whether the destination blob already exists in a local named `flag2`. That name says nothing, so the overwrite and delete-failure logic is hard to follow. Rename it to state its meaning, with no change in behaviour.

When the source exists locally or in `CloudContainer`, the method stores `FileExists(docType, uid, extension)` in `flag2`. If the target exists and `overwriteExisting` is set, it may return true early. Otherwise it sets `flag2 = !DeleteFile(...)`. The later `if (!flag2)` then decides whether to upload. The variable means "the target is still there", and the name hides that, most of all at the reassignment after the delete. The comment that explains the delete-failure path also mentions `flag2` by name. I'll rename the variable to `targetExists` everywhere it appears, and update that comment to match.

I'm keeping the single reassigned variable rather than splitting it into separate "existed" and "deleted" booleans. Splitting would change the structure, and the one name reads correctly before and after the delete. It's a pure local rename, so nothing else needs to change. Existing tests for the overwrite, skip and delete-failure paths should pass unchanged.